Printing a check's receipt on the thermal receipt printer has no automated coverage. The settings let a user tick which items appear on the receipt, such as the number, date, time, ID, member, alcohol value or temperature, and the receipt should carry exactly the ticked ones, each as a labelled line. Nothing confirms today that the unticked items are left out, or that a real print job is produced at all. I want a test that prints a check through a real print queue and reads back what came out, so that regressions in receipt content are caught.

The existing tests in this class drive report previews through `report.ReportPreview` and check the returned message objects. Nothing exercises `PrintClass.AlcMeasurePrint`, which sends the receipt straight to the thermal printer named in `GlobalData.Setting.MiniPrinterSection`. A preview-style check cannot cover that path. The only way to see what the receipt really holds is to let it reach a printer and inspect the output. So the test needs a CUPS queue whose backend writes PDFs. A fake printer object would skip the parts most likely to break: resolving the printer by name and honouring the font size and item selection.

Setting up CUPS is slow and needs root, so I'll run a shell script from the tests folder exactly once, wrapped in a `Lazy<string>`. It must exit 0, and it returns the cups-pdf output folder, /var/spool/cups-pdf/out. The test points `thermalPrinterName` at the queue and sets `thermalPriterFontSize` to 9 (the setting is spelled that way). It then fills `isThermalPrinterPrintItemDictionary` for all seventeen item keys, turning on only NO, TIME and ID, so every other item is explicitly off and no earlier setting can leak in. A check at 2024-04-01 08:30:00 for member "001" / 山田 with `todayTotalNum = 5` makes the expected text unambiguous. The name must not appear, because MEMBER is off.

Several edge cases matter. The spool may already hold files from earlier runs, so I snapshot the folder first and only consider new `.pdf` files. cups-pdf can create the file before writing it, so I poll for up to 200 rounds of 100 ms, require a non-zero length, and then wait a further half second before reading. `pdftotext -layout` pads columns with runs of spaces, so each line is collapsed to single spaces, trimmed, and empty lines are dropped. The assertion can then be an exact sequence: "No. :5", "TIME :08:30:00", "ID :001". That pins both the order and the absence of every unticked item.

Alongside this, `ListEdit` in the print base class becomes virtual and returns true by default, so reports with no row editing need not override it. The check objects also gain `sokutei_way`, the bare place name, and print-specific strings for blood date, blood value and temperature. Those are probably what the receipt and report code read, and their users still need a look.